The migration that adds six nullable address columns to CustomerAddress has an Up step but no matching Down. Rolling the database back past it leaves those columns behind, so the schema no longer matches the earlier migration. Reverting should drop all six columns and keep the existing rows and their CustomerId values.

Today the migration's Up adds BillingAddress, BillingAddressEnd, BillingAddressStart, ShippingAddress, ShippingAddressEnd and ShippingAddressStart to CustomerAddress as nullable nvarchar(max). A comment in it says there is no matching Down, so rolling back to PackSpecWarehouses leaves the columns in place. I'm writing a Down that drops each of the six columns and removing that comment. I'm not making the revert rebuild the table, because the rows have to survive it.

The test sets up a StandInDatabase migrated to PackSpecWarehouses and inserts a CustomerAddress row with CustomerId 7 before migrating forward. That way it checks how existing data behaves. After the full migrate, the six columns should appear in pragma_table_info with notnull = 0, and the row should read back as Id 1, CustomerId 7 with all six new columns null. After migrating back to PackSpecWarehouses, the table should have only Id and CustomerId, and the row 1|7 should still be there. Migrations for other providers probably need the same Down, and someone still needs to check them.